The address space calculation for counting (technology) modules multiplies catalogue values by a bare integer 2. That no longer fits how ValueWithUnit arithmetic is meant to be done. The doubling must still give the documented results, with the byte unit kept: 12 bytes of input become 24, and output becomes 8 or 24 depending on operation mode.

In AddressSpaceHelperS71500, the input path reads "AdressSpaceInput" for the article and multiplies it by the integer 2. The output path takes operationModeAddressSpaceOutput, which is 4 bytes in motion control mode and 12 in manual mode, and doubles it the same way. The counterpart in the IoSystems calculation does the same in both places. Mixing a ValueWithUnit with a plain int probably depends on an operator overload that does not fit the unit-aware arithmetic the rest of the code uses, so I want the factor itself to be a ValueWithUnit.

I'll create the factor as ValueWithUnit.Create(2, Unit.Number). A dimensionless Number should leave the byte unit of the catalogue value as it is. I'd rather not add an int overload or convert to raw numbers and back, because the unit would be lost along the way. Both files need the same change so the two calculations stay consistent. I still need to check how a null catalogue value behaves when multiplied. Tests built on the ProductData proxy should fix these cases: a CountModule article with 12 input bytes gives 24, and output gives 8 in motion control mode and 24 in manual mode, with the unit unchanged.